In the abstract Player class, several methods grab the second AudioSource on the object (the one that plays effects, per the comment) but store it in a local called `music`. That comment says the first source is background music and the second is effects, so the variable name says the opposite of what it holds. Elsewhere a variable holding the main camera is called `fPSWalkerEnabled`, which is unclear. Readers are likely to touch the wrong track when editing sound code. Please make the names match what the variables hold, with no change in behaviour.

Several places in Player fetch the same audio source. These are the treasure fanfare, the close-scene fanfare, the looping busy tone in the prohibited-object trigger branch, and the stop in OnTriggerExit. Each calls GetComponents<AudioSource>(), takes tracks[1], and names it `music`. The comment near the top says index 0 plays background music and index 1 plays effects. So every one of these locals is misnamed. Someone changing background music could easily edit these blocks, or add a new `music` variable that really is tracks[0] and mix the two up. Near the bottom, the method that toggles behaviours and the cursor stores the result of GameObject.FindWithTag("MainCamera") in `fPSWalkerEnabled`. It is unclear what that name means. It is not a boolean, and the object is the main camera, whose MouseLook component is then switched on or off.

I'll rename every tracks[1] local to `effects` and the camera local to `mainCamera`. I considered pulling the GetComponents<AudioSource>()[1] lookup into a helper or a cached field, since the code repeats it four times. But that changes structure and lookup timing, which is more than the task asks for. A plain rename keeps behaviour exactly the same, and it leaves the task to stay purely about naming. Each local is declared inside its own method or branch, so `effects` does not clash with anything in those scopes. I should still check that no field or parameter named `effects` or `mainCamera` exists in Player or its subclasses that these locals would shadow.

Everything else stays the same: the order of calls and the clip paths fanfare10, fanfare and toyphone_line_busy. The !isPlaying guard in the close-scene path stays, and so do the loop = true / loop = false pairing and the isInCollision flag updates. The cursor handling and the MouseLook toggle stay too. Any other use of `music` in the file that truly refers to tracks[0] must stay as it is. I'll only touch the locals bound to tracks[1].

There is nothing new to test, because this is a rename. Existing behaviour is what should be pinned down. The second AudioSource should play the fanfare clips and the looping busy tone and stop it on exit. MouseLook on the main camera should be disabled whenever the dialog mode is enabled. The project should compile without shadowing warnings.